The visual element code still lives under the old `_3S.ElreVia` root namespace and imports from it. The whole product is moving to a `PELTELOR.ElreVia` root. This file needs to match so it keeps compiling and resolving types alongside the projects it depends on.

This file declares `_3S.ElreVia.VisualElem` and imports several sibling namespaces under the same `_3S.ElreVia` prefix: Core, Core.Objects, PropertyView, Core.SubProcess, Core.Components, VisualElementRepository, VisuGenerated and Fplot. The other files that reference `VisualElem` are moving to `PELTELOR.ElreVia.VisualElem`, and the namespaces they import are moving with them. If this file is left behind, every reference to its types breaks, and its own `using` directives point at namespaces that no longer exist. So I rename the declaration and each import prefix to `PELTELOR.ElreVia` and leave the suffixes unchanged. A type alias or a shim namespace would keep old names alive, but that only spreads the inconsistency.

Other parts of the file probably still need a look. Fully qualified names in attributes, such as `_3S.ElreVia.Core.Components.TypeGuid`, may appear further down. So may `global::` references and manifest resource strings like the `.ico` paths, which depend on the root namespace. The resource strings would fail silently at runtime if missed, while the attribute and `global::` names would break the build. A build should pin down that nothing still refers to `_3S.ElreVia`. A check that icon resources still load should catch resource-name mismatches.